The product location search list ignores the search criteria. Filtering by code, name or id still returns whatever the stored procedure gives with its defaults, while the matching count does apply the filter. The result is a page of rows that does not match the total shown to the user. The list should honour the same criteria as the count. Separately, a failed save should not leave its database connection open.

In the list retrieval, the method builds a stored-procedure command for syBa_spProductLocationSearchList and adds no parameters. The comment already admits that the criteria argument has no effect on the rows. SelectCountForGetList does pass the criteria, so the count and the rows disagree. I'll mirror how the count passes them: add @code and @name only when the corresponding criteria string is non-empty, so the procedure's defaults still apply for blank fields, and always add @id from mId. I should still check that the procedure declares these parameter names. I also need to check how it treats the id value when the caller isn't filtering by id, since the id is always sent. A test should run the list and the count with the same criteria (code only, name only, id, and none) and check that the row count matches the reported count.

In the save method, the connection is opened, ExecuteNonQuery runs, a zero row count is reported as a concurrent edit, and only after that is Close called. Any exception, including that concurrency case, skips the close. Wrapping the execution and the id read in try/finally guarantees that Close runs. A test should force the zero-rows path and confirm that the connection ends up closed.